In single-player, the Ouch, Double Ouch and Triple Ouch achievements never unlock when a player's displayed total score lands on -300, -500 or -800. They should follow the total the player actually sees, points minus penalties, so that finishing on those negative totals unlocks them.

Results already shows the single-player total as CheckClick.solChecked minus CheckClick.penaltyPoints. The Ouch checks, though, compare raw solChecked against -300, -500 and -800, and the comment admits it. Wrong clicks probably add to penaltyPoints rather than lowering solChecked, so solChecked rarely reaches those values. The achievements end up tied to a number the player never sees. I'll make each comparison use the same solChecked minus penaltyPoints expression as the display, and update the comment. The matches stay exact equality and keep the else-if order, so at most one Ouch fires per result.

The test loads SinglePlayer, clicks three wrong cells, waits, and expects an Ouch progress report at 100. It then clears the reports, restarts the scene, clicks five wrong cells, and expects Double Ouch and no Ouch. That relies on each wrong click costing 100 and on the restart resetting the counters, which I still need to confirm.